The word-search code is hard to follow because several names say the opposite of what they do, or are misspelled. The shared dictionary of word positions is called "guessed" words, yet it holds the words the player has not found yet; entries are removed when a word is found and hints draw from it. The method that reveals a random unfound word is named as if it merely looks up an object. There are also throwaway local names and typos, and an ads guard is named after a store. The names should match what the code does, with gameplay behaving exactly as it does now.

Right now ArrangeGrid keeps a static Dictionary<string, List<Point>> called GuessedWords. It is cleared at startup and filled as words are placed. In TouchController, CompareString removes a word from it once the player finds that word. ShowHint only offers a hint while it still has entries, and the hint method picks a random key from it and walks its points. So the dictionary holds the words that remain unfound, and the doc comment on CompareString already says found words are taken out "so hints never point at them". The name says "guessed", which is the opposite of what the dictionary holds, and every reader has to work that out again.

I could fix the comments and leave the names, or flip the dictionary so it really does store the guessed words. Comments don't stop the name misleading people at each call site. Flipping the dictionary would change the logic in placement, detection and hints for no gain. Renaming the dictionary to UnfoundWords makes the existing logic read correctly and changes nothing at runtime, so that is what I'll do. The public hint method findGameObject gets the same treatment: it resets the timer, chooses a random unfound word and selects it as if the player had dragged across it, so RevealRandomWord describes it. DoneWatchingVideo calls it by that name.

Inside the hint method, startend holds every point of the word, not just the two ends, so it becomes points. The repeated eleme locals in the direction-specific loops that build InputString become cell. ArrangeGrid has the same problems. PuzzlePolulated and minimundiagonals are misspellings. myobject and objectTobechanged are really a cell name and a cell. myboard is just the board. In GeneralScript, StoreInstantiated guards the one-time Instantiate(Ads), so it should be AdsInstantiated.

The risky part is what the compiler won't catch. UnfoundWords is public and static, so any other script that uses it will fail to build until it is updated, and that makes those easy to find. RevealRandomWord is public on a MonoBehaviour, though, and it may be wired to a button or event in a scene or prefab by method name. A reference like that would silently stop firing after the rename. I need to check the scenes for persistent listeners on findGameObject and rebind them. The renamed private fields carry no SerializeField attribute in what I'm touching, and static fields aren't serialized, so inspector data probably isn't affected. I should still confirm nothing reflects on those names.

I'm deliberately leaving the behaviour alone: the 60x scaling, the diagonal loop bounds, the reversed vertical read and the pack-name checks for diagonal counts all stay exactly as they are. Mixing fixes into a rename would make both harder to review. If something there looks wrong, it belongs in separate work.

Since nothing should change, testing means checking that nothing did. Finding a word removes it from UnfoundWords, and a later hint never selects it. A hint reveals a word that is still unfound and fills the header text with that word. ShowHint does nothing once every word is found. The ads object is still created only once per session across scene reloads. Any hint button in the scenes still triggers the reveal after the method is renamed.